The level selection screen's AI detail code is confusing to read. The field that remembers which AI opponent is on screen is named as if it held the player's number, and the method that fills in the AI's name, rank, stamina, strength, speed and reflex labels takes a parameter with an equally vague name. The percentage labels are also built in a needlessly roundabout way. The code should say plainly that it deals with the chosen AI opponent's index. The screen should look and behave exactly as it does now.

In LevelSelection_Handler, the spawn path calls SpawnAI with AI_Index, logs it, copies it into a field called myplayerNo, and passes that field to SetAiDetailsFunction. That method takes a parameter called MyNO and uses it to index AicareerDetails when it fills mtAIName, mtAIRankNo, mtAIStamina, mtAIStrength, mtAISpeed and mtAIReflex. The value is always an AI index. Calling it "my player number" suggests it refers to the human player, and that is misleading in a class that already has AI_Index and AIno.

I'll rename the field to selectedAI and the parameter to AI_Index. The parameter then shadows the class field AI_Index inside SetAiDetailsFunction. Inside that method only the argument matters, so nothing changes in behaviour, and the method reads naturally. A name that avoids the shadowing would also work, but matching the field makes the meaning obvious. I'll update the comment about the valid index range to use the new name. The label building does `ToString () + ("%").ToString ()`, and calling ToString on a string literal does nothing, so I'll replace it with a plain "%" concatenation. The output text stays the same.

SetAiDetailsFunction is public, so I still need to check for callers elsewhere in the project, including any UnityEvent wiring in scenes. Renaming a parameter doesn't break positional calls, but named-argument callers would break. myplayerNo is a private field, so renaming it only affects this class, and because it isn't serialized no inspector data is lost. The index-range precondition is unchanged. A quick check in the scene should confirm that each AI still shows the same name, the "RANK NO :" prefix, and stat values ending in "%".